Several tests are tied to the bridge's internal plumbing rather than to what callers can see. They call the underscore-prefixed serializer, object cache and callback cache directly, and they check that a value just assigned to a property comes back as the same instance. Because of this, the internals cannot be reshaped without rewriting tests that say nothing about user-facing behaviour. The suite should keep its end-to-end checks: round-tripping values, delegate and listener events raised from the device, and the same wrapper instance returned for the same native object. It should stop pinning internal entry points and setter/getter echoes.

This test class currently does two things. It round-trips values through RoundTrip: numbers, enums, lists, dictionaries, Rect, NSRange, and a GKPlayer that must come back as the same instance. It also reaches straight into internals. It calls _Serializer._Deserialize with an explicit target type for an enum and for an int array. OneWrapperPerUuid calls _ObjectCache._Create with a base type and with an empty uuid. CallbacksAreFoundByTheirId registers delegates through _CallbackCache._Add, fires _OnCallback with UnitySendMessage, and calls _CallbackCache._Call with a missing id. Each of these fixes a signature and a behaviour of an internal helper that users never touch.

The parts that matter to users are already covered more directly. Assert.Same on RoundTrip(player) checks wrapper identity through the real serialization path. The event tests in the other classes use IOSDevice.Raise to drive callbacks the way the device does. So I can drop the typed _Deserialize assertions, the whole OneWrapperPerUuid test and the whole callback-cache test, and keep the RoundTrip assertions as they are. I could rewrite those tests against new internal signatures, but that would tie the suite to the plumbing again, which is the thing I am trying to undo.

The same reasoning applies in the voice-chat and challenge tests. Asserting that chat.name is "team", that service.client is the client just assigned, or that handler.Delegate is the delegate just set only checks that a setter's value can be read back. Those tests then raise device events on the service and handler, and that is the real contract. I will remove only the read-back assertions and leave the setup and the event checks in place. The other files in this change probably touch the related internals or accessors, and I still need to check them to be sure nothing else in the tests calls the removed entry points.

Some edge cases lose their explicit coverage: an empty uuid giving null, lookup of an unknown callback id, and asking the cache for a base type. After this, the tests should still show that RoundTrip keeps GKPlayer identity, that enums come back as their numeric value, and that raised events reach the assigned client or delegate. If those null and unknown-id cases matter, they should later be tested through public paths.